Left-clicking in the page browse panel picks the wrong page, because the click coordinates come out offset from where the user actually clicked. Also, clicking a page when no page is selected can throw an exception. Clicks should hit the page under the cursor and never crash.

In both mouse handlers, the left-button branch builds a point from e.X and e.Y and passes it through pnlBrowse.PointToClient. Mouse event coordinates are already relative to the control that raised the event, which is probably pnlBrowse or something that shares its origin. PointToClient expects screen coordinates, so converting again subtracts the panel's screen offset a second time. The hit test over ControlsList then checks the wrong spot. The fix is to use the event point as it comes. I'm keeping the cpt variable so the code that uses it doesn't change. The second handler computes cpt and never uses it, but I'm treating it the same way for consistency.

The "select first frame" check reads SelectPage.SelectedFrame before it tests SelectPage for null. When nothing is selected, that throws a NullReferenceException. I'm moving the null check on SelectPage first so the short-circuit guards the dereference. A test should click a page with the panel placed away from the screen origin and confirm the right page is selected. It should also run that branch with SelectPage null and confirm no exception.